While a PeltaLin.Core ActionCommand<T> is still running, it reports that it cannot execute. On-screen keyboard keys pressed in quick succession are therefore dropped until the previous press finishes. Some commands need to stay executable while a run is in progress, and the choice should be made per command when it is constructed.

Today CanExecute in ActionCommand<T> reads _isProcessing atomically with a CompareExchange of 0 against 0. If it is 1, the method returns false at once. This disables bound controls, which is what most commands want. For keyboard keys it rejects the next press. I want this to be opt-in per command rather than a global relaxation, so I make the class partial. A companion part adds a constructor that takes a bool, stores it in an AllowWhileRunning property and chains to the existing (null, executeAction) constructor.

In the running branch, CanExecute then returns AllowWhileRunning && (parameter == null || parameter is T). This mirrors the type check applied when idle and skips CanExecuteHandler, which is null for these commands anyway. Commands built without the flag keep returning false. Tests should cover: false while running by default; true while running with the flag and a null or T parameter; false with a wrong-typed parameter. Callers moving from PosTouch.Views to PeltaLin.Core types still need a check.